In the load-cases window, clicking a case in the list should always show that case's sextet of actions. It does not when the same row was the last one picked before the list was emptied. If I add a couple of cases, empty the list, then let the dialog propose new cases and click the second one, its sextet grid is not refreshed, and I see stale or empty data instead of the rows for that case, one of which is a pile. The window should refresh the sextet whenever a case is clicked, whatever happened to the list before.

The window seems to remember which case row was picked last, and only reloads the sextet grid (c_ses_pm) when a click lands on a different row. Emptying the list through c_cas_svu probably leaves that remembered index alone. So after cases are proposed again with c_cas_pre, a click on the row that was current before emptying looks like "no change" and the refresh is skipped. The clean fix is to clear the remembered selection whenever the case list is emptied or rebuilt. The alternative is to drop the "same row" check and always reload, but that costs a reload on every repeated click and could throw away edits that are not yet saved in the sextet grid. I still need to look at where the index lives and at every path that clears or refills c_cas, the proposal dialog included, so that none of them keeps a stale value.

To reproduce it in the existing proposal test, I add two cases with c_cas_agg so that row 1 ends up as the last one picked. Then I empty the list, setting Finestre.Risposta to "Yes" for the confirmation and back to "No" afterwards so later prompts are not affected. After that the test runs the proposal as before.

At the end the test has to click row 1 the way a user would. The grid has no PerformClick, so I add a small helper. It finds the DataGridView inside the CtrGriStringhe, takes the centre of the cell's display rectangle, and invokes the protected OnMouseDown and OnMouseUp through reflection. This goes through the grid's real mouse path, which setting CurrentCell directly might not. That depends on the form being laid out so GetCellDisplayRectangle returns a real area. The assertion pins down that the sextet grid then holds 4 rows.